The item details planning settings have no working lead-time scope field. A value saved on the item revision's U_ILeadTimeScope is not shown when the form loads, and a value picked on the form is not stored. Users need it to load and save like the other planning fields.

When an item revision loads, this event handler copies each planning property into a form user data source: ForcePrimaryDemand into FrcPrmUds, UseItmPerPurchUnit into UseIPPUds, PlanningMethod into PlnMetUds, ProcurementMethod into PrcMetUds, and so on. U_ILeadTimeScope is not among them, so the form never shows the stored scope. I'll follow the same pattern and set a new IltScpUds user data source from rev.U_ILeadTimeScope, next to the planning method. The save side in the ItemDetails custom handler needs the reverse: write IltScpUds back into the db source with SetValue("U_ILeadTimeScope", …). Binding through a user data source rather than straight to the DB column keeps it in line with the neighbouring fields.

Other pieces still need to exist. The IltScpUds data source and its control have to be declared in the form definition. U_ILeadTimeScope has to exist on the revision. Its value type needs checking. Unlike U_OrderInterval, which is converted with ToString, I assign the scope directly, so it is probably already a string code. An empty or missing value on older revisions should round-trip without errors. A test should load a revision with a known scope, check that the field shows it, change it, save, and confirm the stored value.